Several scripts in the Synobex code wrap values in casts that do nothing, such as the int cast on the static layer mask in the line-path raycasts. The casts add noise and hint at a type mismatch that isn't there. They should go, and behaviour must not change.

In TryToGoThere I cast two rays from the previous line point, first along rayDirection and then along its reverse, each with length distance + 0.3f. Both calls pass (int)Globals.layer_Static as the layer mask. Physics2D.Raycast takes an int mask. Globals.layer_Static is probably already an int, or a LayerMask, which converts to int implicitly, so the cast is redundant. I will check its declaration first, because if it is an enum the cast is needed and removing it would break the build. I drop the cast at both calls and leave the distances, directions and hit handling as they are.

The same cleanup fits elsewhere. GetPercent subtracts two floats, so the float cast there does nothing. The reactor scripts pass GetChestPosition() to Vector3.Distance with a Vector3 cast that is probably redundant too. There is no new behaviour to test. The project compiling is the main check, plus a quick in-editor run to confirm the line still bends around static colliders as before.